Adding a server address group in the network server address settings fails when no groups exist yet, because computing the new group's Id throws on an empty list. The first group should be addable too, and it should get Id 1.

When a group is added, the code takes `f.GroupInfo` and sets its Id to `serverGroupList.Max(s => s.Id) + 1`, so existing Ids 1 and 3 give 4. `Max` throws on an empty sequence, and the comment even admits that at least one group must already exist. So a user who starts with no groups, or deletes them all, hits an exception instead of getting the first group added. I want an empty list to give Id 1 and a non-empty list to keep the one-past-maximum rule.

I'll guard on `serverGroupList.Count > 0` and fall back to 1. I considered `DefaultIfEmpty(0).Max()`, but the explicit count check is clearer, and `serverGroupList` is already null-checked. I'll update the comment to match. A test should pin down two things: an empty list yields Id 1, and a list holding Ids 1 and 3 still yields 4.